In the reference list form, the column-header click handler keeps the column's field name in a cryptic local called `ct`, so readers have to reverse-engineer what it holds. The name should say what the value is. Sorting behaviour and the header glyph must not change.

The handler `dgvList_ColumnHeaderMouseClick` reads the clicked column's `Tag` as a string and returns early if it is null or empty. It passes that string to `currentAction.sort`, rebinds `bsList` to `currentAction.List` and resets the bindings. It then sets the header's sort glyph from `currentAction.getSortField`: Ascending when there is no sort field or it reports `isAsc()`, Descending otherwise. The string is really a field name, but it lives in `ct`, which is unclear. I am renaming it to `fieldName` at every use inside this method.

This is purely a local rename, so nothing outside the method is touched. The early return, the sort call, the rebinding and the glyph logic, including the double `getSortField` lookup, stay the same. Any existing test of header sorting should pass unchanged. If I add one, it should check that clicking a tagged column sorts the list and sets the expected glyph, and that a column without a tag does nothing.